The timestamped backup copies of the user log use a 12-hour clock, which has no AM/PM marker. A morning save and an afternoon save at the same clock time get the same name, and the names do not sort by time. The backups need names that are unique and sort in order, using a 24-hour clock.

After serializing UserLog to UserLog.xml, SpeichereUserLog copies the file to a backup whose name carries DateTime.Now formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So 03:15:00 and 15:15:00 on the same day produce the same name, and File.Copy without overwrite throws on the second call. Sorting backups by name also puts afternoon files among morning ones. Switching to "HH" gives a 24-hour hour. The name stays the same length and format, and now reflects the real time of day.

Adding "tt" would also make names unique, but it brings in locale-dependent text and still does not sort correctly, so "HH" is the better fix. The Konfig backup elsewhere uses the same 12-hour pattern and needs the same fix. A test should check that a timestamp such as 15:30:45 gives "153045" in the name, not "033045".